The parameter names of `SendCytaviaEvent` on this client interface don't line up with the names used elsewhere for the same values. Named-argument calls and reading across the interface boundary are therefore confusing. I want consistent names, with documentation that still says what each generic slot carries.

Right now the interface declares `SendCytaviaEvent` with descriptive names: `cytaviaEventType`, `tsUtc`, `last`, `exitStatus`, `request`, `result`, `note` and `serverId`. The summary explains only the UTC timestamp and `last`. The implementation and the event data probably use `type`, `startTimeUtc`, `elapsed`, `exitCode` and `param1`..`param4`, but I still need to confirm that. I'm aligning the interface with those names rather than renaming the implementation. To keep the meaning, the summary will say that `elapsed` is the event duration and that `param1`..`param4` are request, result, note and server id, in that order. Types, order and defaults (`CytaviaExitStatus.undefined`, empty strings) stay the same.

In C#, named arguments bind to the parameter names of the static type. Any caller that passes `request:`, `note:`, `serverId:`, `last:` or similar through this interface will stop compiling, so I need to search for those call sites and update them. Positional callers are unaffected. A test should call through the interface with named arguments (`param3:`, `elapsed:`) and check that the values land in the note and duration fields.